Players sometimes ignore a delayed move order: if a target is put off (for example during a block) and nothing else retargets the player while waiting, the new target is still dropped, especially when a teammate stands close by. Steering force is also never capped as intended, and the net-line correction can shove a player who did not move this frame, or by the wrong amount when time is scaled. Players should follow orders and never cross the net.

SetTargetPointWithDelay snapshots the current targetPoint into tmpv1 before yielding, then compares against tmpv1 afterwards. tmpv1 is an instance field, and it is probably used as a scratch vector by other per-frame code, such as spacing from a nearby teammate. So while the coroutine waits, tmpv1 can be overwritten, the equality check fails, and the delayed target is discarded even though nobody set a new one. The fix is to hold the snapshot in a local Vector3 that lives in the coroutine's own state. The test should place a teammate right beside the player, start the delayed call, run a frame, resume it, and check that targetPoint's x and z equal the delayed point.

In the steering code, LimitSpeed(ans, maxforce) is called and its result thrown away. Vector3 is a value type, so the call cannot change ans in place. The force comes back uncapped. Assigning the return value back to ans is enough.

The net check sits outside the block that moves the player. On a frame where the animation stops movement, a player already inside the other team's boundsHalf still has velocity.z taken off its position, which is a move that never happened. And when it does move, the step is velocity scaled by GameManager.TimeModifier, but the undo subtracts the unscaled velocity.z. So under time scaling the z correction overshoots or falls short. I'll move the check inside the movement branch and scale the undo by the same modifier, so it exactly reverses the z part of that step.